The editor test for wormhole pairs loaded from a level file covers copying the exit and rubber-band deletion, but it never checks undo. An undo after deleting a pair should bring back each pair exactly once, with no duplicated or missing halves. That should hold whether the pair was removed by a rubber band over both ends or by selecting only its exit. The test should also confirm that the exit's goal ring is a small collectible, not a swollen or empty hierarchy.

Today WormholePairCopyAndDelete loads a level with a wormhole and right-clicks at 640 464 to select the "Tele Exit". It copies and pastes the exit, which gives four collectibles, and checks that the span between entrance and exit is kept. It then rubber-bands a pair and deletes both halves, leaving two collectibles. Undo is never exercised. Because one half is tied to the other through the exit reference on CollectScript, undo could probably restore a pair twice (once per half) or restore only one side. I will extend this same test instead of writing a new one, since the scene is already set up with a known pair.

After the rubber-band delete, Undo() should bring the count back from two to four. Then the exit alone is right-clicked and deleted, and the count should drop back to two. That confirms deleting one end still takes its partner. A second Undo() should give four again, not five or six, and GameObject.Find("Tele Exit") must not be null. I also want a check on the exit's "cRing" child: its childCount should be between 1 and 9, the few parts a collectible's ring has. This guards against the ring being empty or piling up copies. NoFault() still closes the test.